Menu items on popup menus fall short of their tools in a few ways. Their size ignores the tool's notification badge. Derived menu items cannot change how the active state is reported. Edit mode can be read through the item but not entered or left there. The item's accessible object cannot reach the element that displays it. Menu items should behave consistently with the tools they represent.

Today the menu item gets its editor's edit state from the item's Editor in a getter with no setter. So code holding only the menu item has to dig out the tool before it can start or end editing. I'll add a setter that casts Tool to EditorToolBase and sets that tool's IsInEditMode. For an item whose tool is not an editor tool, or that has no tool, it does nothing. That seems better than throwing, since callers probably don't check first. IsActive is a plain internal getter over the isActive field. I'll make it internal virtual so specialised menu items can report their own active state without another flag.

For badges, the metrics code needs the resolved badge settings. I'll expose them through a protected virtual method that goes through the tool's INotificationBadgeProvider implementation and returns null when there is no tool. Subclasses can then override it for items whose badge comes from somewhere else. The cast assumes every ToolBase implements INotificationBadgeProvider, which I should confirm. Separately, the nested accessible object gets an internal UIElement property that returns MenuItem.UIElement, which may be null when the item is not displayed. Tests should check the null-tool badge case, that the setter does nothing for non-editor tools, and that the setter forwards to the tool for editor tools.